The restore-camera effect sometimes misbehaves. At high speed or on a long frame, the camera can fly past its saved position and never stop. When the saved orientation is across the 0/360 degree boundary, the camera spins the long way round, or never settles. The camera should always come back to its saved position and rotation by the shortest path, and the effect should reliably finish.

Right now each frame adds forward * moveSpeed * ElapsedSeconds to the position, where forward is a direction fixed in Init. The snap to finalPosition only happens when the remaining distance is under 0.05. If one step is longer than that window, the camera can jump past the target. Nothing then pulls it back, so moveFinish never becomes true and the camera keeps drifting. Rotation has a similar flaw. It lerps eulerAngles as a plain Vector3 and measures with Vector3.Distance on Euler values. Unity reports those angles in 0–360, so 359 versus 1 looks like a 358-unit gap. The lerp then sweeps the long way, and near the wrap the distance check may not fall below 0.05.

I'll step the position with Vector3.MoveTowards toward finalPosition, using moveSpeed * ElapsedSeconds as the maximum step. It cannot overshoot, and a large step simply lands on the target. For rotation I'll use Quaternion.Slerp toward Quaternion.Euler(finalRotation) and measure what is left with Quaternion.Angle. That gives the shortest arc, and the threshold becomes real degrees. Slerp clamps t, so the "1 or more snaps" note in the comment still holds, and I'll reword the comment to say "remaining rotation" instead of Euler difference. The forward field set in Init is probably unused after this and is worth a look. Tests should cover a step much larger than the distance, landing exactly on the target, and a yaw from 350 to 10 that passes through 0 and sets rotateFinish.